The test that renames the wagon takes for granted that the wagon is already selected when a fresh game starts. It should select the wagon the way a player does, by clicking it, so it checks the real path and doesn't hang on start-up state.

Right now the test calls Harness.NewGame(1) and only asserts that Player.selectedObject is some BuildStructure before it clicks "Rename Wagon". That leans on whatever the game happens to have selected after set-up, and that probably shifts as click and selection handling change. It also never checks that it is the wagon. I'd rather find the wagon itself in CraftingManager's storageStructures by its "Wagon" tag and click on it. I'd raise the point by 0.1 so the click lands on the model and not on the ground under it.

The edge case is coordinates. WorldToScreenPoint has its origin at the bottom left, while host.Click takes GUI points from the top left, so y has to be flipped with Screen.height. I'd assert Same(wagon, ...) so the click is pinned to the right object. After that the test goes on as it does now: rename, then the wagon stays selected and the TextField shows "Wagon".